On the order details page, typing a purchase-order number shows that order, but Cancel, Submit, the log handlers and save still act on whichever order was last scanned. The Details button opens a page that reloads with an empty PO number. Saving edits to existing or newly added lines does nothing and shows "Changes were not saved" followed by "Changes Saved". Editing a quantity is not recorded as a pending change. The three quantity boxes carry no labels. The page should always act on the order it shows, save real edits, and label the quantity fields.

The page has two ways to show an order: scanning and typing a PO number. Only the scan branch assigns the page-level `lines` and `matched` fields, from `displayPo.Lines` and `displayPo.Matched`. The typed branch fills the display, sets MatchStatus and shows AddLine and UpdateOrder, but leaves both fields untouched. Everything that reads them afterwards therefore works on stale data, and the edit view that `OnEdit` binds to `lines` would also show the wrong rows. The fix is to assign `lines` from `poLines` (falling back to an empty list) and reset `matched` to empty in the typed branch. The typed lookup has no scan to match against, so clearing `matched` seems right, not keeping the previous list.

The save condition is inverted. It calls the repository only when some line is neither `IsNewLine` nor `IsExistingLine`. Yet the body filters on exactly those flags: it updates existing lines and probably inserts new ones. A fully flagged order therefore fell into the else branch, and unflagged lines would go through a body that ignores them. I am changing the test to "any line is new or existing". I am not deleting the condition, because an order with no flagged lines really has nothing to write, and the else path (restore edits, tell the user) is the right answer for it. I still need to check the code after the if/else so that "Changes Saved" does not also appear when nothing was written. This only works because the flags now mean what they say. `GetLinesByOrderId` marks every stored line as existing, and the CSV matcher no longer sets `IsExistingLine` on scan matches. The flags are also `[Ignore]` on `Line`, so they never reach the table.

`OnDetailsClicked` creates a fresh `OrderDetails` with `Refresh` set. Its `OnAppearing` calls `RefreshLines` using that new instance's own `OrderScanResult.Text`, which is empty, so the details page loads nothing. Copying this page's PO text into the new instance before pushing it is the smallest fix. Adding a constructor parameter would be the other option, but the entry is already what `RefreshLines` reads.

`OnEntryDataValidated` runs whenever a numeric entry passes validation, but it never sets `needsUpdate`. So quantity edits were probably not counted as changes when deciding whether to save or warn. Setting the flag at the top of the handler covers all three quantity entries. The three entries are otherwise indistinguishable, so each gets a placeholder: "Qty Ordered", "Qty Accepted" and "Qty Rejected".

Tests should cover several cases. After a typed lookup, `lines` should equal the looked-up lines and `matched` should be empty. When `poLines` is null, `lines` should be an empty list. The pushed details page should carry the same PO text. Saving an order whose lines come from `GetLinesByOrderId` should reach the repository, while an order with no flagged lines should not. A validated quantity change should set `needsUpdate`. Scan-matched lines should no longer be treated as existing unless they came from storage.